Two tests each set up their own ERP database and its BUS_Connessioni row with near-identical inline code. Each repeats the same existence check, database creation and insert. I want that setup to live in one shared place on the test server fixture, so the tests stay short and consistent.

Today GetAllCololumns_ColonneDellaTabellaErp asks ClsBusConnessioni.GetByPK("ERP1") whether the connection exists. If it does not, the test creates the Erp_Ricerca database and inserts a ClsBusConnessioni row with Descrizione "ERP", asserting one row inserted. Then it creates the anagra table through the "ERP1" connection. CheckAggiornamentiBusinessFile_PrimaEDopoAggiornamentoBusiness does the same for AZ_ERP and ERP_Moduli, but through DB.BUS_Connessioni. I am moving this into one fixture method, DatabaseErp(aziendaBusiness, database), built on DB.BUS_Connessioni. It returns true only when it has just created the database. That matters here: anagra must be created only on the first run, never on a database that already has it, so the table creation stays guarded by that return value.

One edge case is that the new row carries no Descrizione, unlike the old ClsBusConnessioni insert. GetAllCololumns probably does not read it, but that still needs a look. DB.BUS_Connessioni.GetByPk should probably see the same row that ClsBusConnessioni.GetByPK did. The test should still pin down that the columns an_conto and an_descr1 come back for "ERP1"/"anagra", including when the fixture is reused.